When hours worked are fewer than full, the cumulative realized base salary still adds the full audit compensation instead of the prorated audit amount. The cumulative base then comes out too high for partial attendance. It should use the audit amount prorated by hours worked, like the other realized components.

Inside the `_oreLucrate > 0M` branch, `salBazaCumulat` sums the realized base components: `SalariuRealizat`, the allowances, `SporVechimeInMunca`, `ZoneIzolateCompRealizat`, `CFPCompRealizat` and so on. The audit term is `d.AuditCompensatii`, and the comment says it is added whole, not prorated. That is inconsistent with the realized parts around it. The prorated value probably lives in `d.Audit`, which earlier code seems to compute from worked hours. I need to confirm that `d.Audit` is set before this point on every path through this branch, so the sum does not pick up a stale or null value.

The fix is to swap `AuditCompensatii` for `d.Audit` in the sum and update the comment. I would not prorate inline here, because that would duplicate the earlier calculation. A test should check that with partial hours the cumulative base includes the prorated audit amount. With full hours the result should equal the previous one. A null `Audit` still makes the nullable sum null, so that case deserves a look.